When a liquidated consignment is invoiced, its automatic return brings the goods back with a soles cost but no dollar cost. Kardex reports and valuations in dollars then show those returned units at zero. The return should carry the dollar cost the consignment used when the goods went out, as it already does for soles.

In LiquidiacionConsignaciones, each return line builds a detail. Its Costo_Movimiento comes from the consignment line's unit cost in soles (costo_unit_soles) times the quantity returned. Costo_MovimientoD is never set, so the dollar side of that entry probably stays at zero. Any dollar-currency stock query then undervalues the warehouse. The consignment exit itself now records a dollar cost alongside the soles one, so the return should mirror it. I'll set Costo_MovimientoD from rv("costo_unit_dolares") times cantidad, the same way the soles cost is set. I don't want to recompute it from the current average or divide by today's exchange rate, because the goods should come back at the value they left at.

One thing to check is that the query feeding rv actually exposes costo_unit_dolares. If it doesn't, it needs that column, probably the line's dollar cost divided by its quantity. A test should send out a consignment at a known cost, for example 14.00 soles and 4.00 dollars at a rate of 3.5, and invoice it. It should then assert that the return's dollar cost is 4.00 times the quantity.